The lobby and table tests leave three player-facing behaviours unchecked, so they could break without any test failing.

First, the stake's plus and minus buttons must stop at the right limits. Doubling stops at one cap while the player is blind and a higher cap once the cards are seen. Halving stops at the turn's minimum. A refused tap must send nothing to the server.

Second, the VVIP table needs 10,000 crore chips. VIP status must be grantable and revocable.

Third, a private table must be creatable from the slider and joinable by its code. The joined room must stay connected over time.

Three areas have no coverage in LobbyTableTests: the stake buttons on the game table, the VVIP gate on the menu, and the private-table popup. Each involves money limits or room joining, where a silent regression costs players chips or strands them. I want one test per area, driven through the scene harness the same way the existing tests are, with the Host.Deliver, Host.Tap, Newest and Popup helpers.

For the stake, I make ravi the turn player. I deliver TakeMinusAmount with a stake and a seen flag, tap Plus or Minus, and count what reaches the room. Counting Newest.Sent from a baseline taken before the loop keeps earlier traffic out of the assertion. The interesting cases sit at the edges:
- Plus from 800 while blind goes through.
- Plus from 1600 while blind is refused.
- Plus from 1600 once seen goes through.
- Plus from 12800 once seen is refused.
- Minus from 200 goes through.
- Minus from 100 is refused.

So exactly PlusAmount, PlusAmount, MinusAmount should go out. EngineHost.Log should also record the refusal messages "Plus refused: chaal limit 1600", "Plus refused: chaal limit 12800" and "Minus refused: minimum chaal 100". The meaning of every positional argument in the TakeMinusAmount payload is unclear. I pass "100" where the minimum chaal goes and vary only the stake and the seen flag.

For VVIP, the real boundary matters, not a round guess. At 99999999999 chips the tap must show "you must have atleast 10k Cr chips" and must not open GamePlayThreeCard. At 100000000000 the table name must become "VVIP", with the game page shown and the room connected. Tapping a few times probably gives the async join frames to finish.

VIP status also needs checking. I seed a VVIPTables object for ravi in BigDB, with MCounter set to 3, so the record exists. Then I make, check, unmake and check again. The collected answers should read true, true, true, false, which pins the revoke path as well as the grant path.

The private table needs a harness fix first. The menu's private table button only opens the popup if MenuPage.tableobject points at something, and the lobby scene setup probably never assigns it. The button would do nothing in tests. I assign it in LobbyScene next to where the private tiers are already configured, and I don't fake the popup inside the test, so the real button path gets exercised.

With that in place, setting the slider to 0.9 and calling OnSliderMoved should choose PRIVATETWOTHOUSAND. Creating the table should show the room code "10002" in sharetext and connect to room "10002". For entry by code, I register another player's room "20001" as PRIVATETHOUSAND through OthersRoom. An unknown code, "99999", must show "No room found....". The real code must join room 20001 at PRIVATETHOUSAND.

The last edge case is persistence. After EngineHost.RunSeconds(30), the same room must still be connected and still be Server.pioconnection. That catches a timeout or an automatic reconnect quietly swapping the connection. Every test but the stake test ends with Clean(), like the rest of the class.